The partial-match search step misses dictionary rows whose keyword appears only at the very end of a word, because the current pattern demands a character after the keyword. Such suffix matches should be returned, so searching by a word ending finds them.

This search step builds three LIKE parameters, @Word1 through @Word3, each as "%_" + keyword + "_%". The leading "_" is deliberate. It requires at least one character before the keyword, so rows where the keyword begins the word, which the earlier prefix step already returned, are not fetched twice. The trailing "_" has no such purpose. It forces at least one character after the keyword, so a word that ends with the keyword never matches. The existing comment even admits this gap.

I'll drop only the trailing underscore and use "%_" + keyword + "%" for all three parameters. That keeps the exclusion of prefix matches and admits suffix matches. I'll rewrite the comment so it describes just the leading requirement. A test should check that a word ending in the keyword is now found, that a keyword in the middle of a word is still found, and that a word starting with the keyword is still excluded from this step.